The existing desktop point-of-sale client talks to the service as IPuntoVenta using XmlSerializer messages, but the DTable results our service returns do not match what that client expects. The client needs to read these results correctly so it can work against this service unchanged.

Right now DTable carries only DataContract and DataMember attributes. The contract is moving to XmlSerializerFormat on every operation, because the client's generated proxy uses XmlSerializer and Mono honours that format only per operation. Under XmlSerializer the DataContract attributes are ignored. DTable would then be written in the default namespace, with elements in declaration order: Tabla, Mensaje, CveRetorno, Retorno. The client's DTable type expects the datacontract.org namespace under ServicioWindows.Microsoft.ServiceModel.Samples and a specific element sequence, so its deserializer would probably drop or misread fields.

My fix is to put XmlType with that namespace on the class and explicit XmlElement Order values on each property: CveRetorno 0, Mensaje 1, Retorno 2, Tabla 3. I keep the DataMember attributes because they do no harm. Reordering the properties in the source instead would be fragile, so I use explicit Order. Once any member has an Order, all of them need one, or XmlSerializer throws. The new UsuarioPV types follow the same pattern. A test should serialize a DTable and check the namespace and the element order. Ideally it should also round-trip the DTable through the client's generated DTable type, including one case with a null Tabla.